Converting images to ICO, PBM or PGM does not produce usable files today. An icon has to be a square no larger than 256 pixels, but a wide photo goes out at its own shape and size. PBM and PGM need a particular bit depth, and an ordinary colour image does not match it. A failed save can also leave a partial file behind. Conversions to these three formats should yield valid files, and failures should leave nothing on disk.

ConvertImage loads the source and passes the bitmap through Fit for the target format, then calls FreeImage_Save. Fit probably deals with high-bit-depth types and palettes, but nothing in this path squares an icon or sets the depth that Netpbm needs. FreeImage picks the Netpbm variant from the bit depth, so a colour bitmap will not come out as P4 or P5. When the save fails, a partly written file may be left at the path. After Fit, I'll branch on the format. For PBM, I threshold at 128 and then invert, because in PBM a 1 bit means black. For PGM, I convert to greyscale. For ICO, I shrink with MakeThumbnail to at most 256, convert to 32 bits, and enlarge the canvas to a transparent square with the image centred. I use padding for the icon rather than stretching it, so the aspect ratio is kept. On failure, I delete the output file.

The test should convert a 120×80 red image. The ICO should come out 120×120, transparent at a corner and red in the centre. The PBM should start with "P4" and the PGM with "P5". Red is below the threshold, so the last byte of the PBM should be 0xFF.